Zero calibration of GPS tracks against pass lines goes wrong in several ordinary situations. A pass time matched across a minute boundary, such as 12:00:59.8 against 12:01:00.2, is treated as far apart. A reference line that falls from left to right is handled as if it rose. A line crossed on the last segment of a track can fail. A failed save reports nothing. Separately, a pass-line definition given in 1/128 arc-second units switches to degrees when only its optional speed fields contain a decimal point. All of these should give correct, predictable results.

Pass times are matched to crossings in the zero code by subtracting HHMMSS-encoded doubles. That difference equals seconds only when both values fall in the same minute. 12:00:59.8 and 12:01:00.2 are 0.4 s apart, but as encoded numbers they differ by far more, so the match fails. The fix is to convert both values with AsGpsRmcLeaf.convHHMMSS_msToAbsSec before subtracting and compare seconds of the day. I prefer that to special-casing minute rollover because hour rollover is covered by the same conversion.

The perpendicular projection takes the line angle from atan2 of the absolute latitude and longitude differences. That pins the angle to 0..pi/2 and mirrors a falling line into a rising one. The sin² and sin·cos terms then project onto the wrong normal, so the correction goes in the wrong direction. Passing the signed differences to atan2 fixes it. The projection only uses sin² and sin·cos, both of which are unchanged when the angle shifts by pi, so the order of the two endpoints still does not matter.

Both backward searches (the one in doZero and its twin in doZeroCircuit) start at k = i + 1 and read k + 1. At that starting point they read index i + 2, which runs past the array when the crossing is on the final segment. They also stop before k = 0, so the first segment is never examined. Starting at the crossing's own segment, k = i, and running while k >= 0 fixes both problems. Both loops need the same change.

saveCalibratedData swallows IOException, so a caller cannot tell that nothing was written. I will rethrow it. Callers that relied on the silence probably need a look.

In Pec, a '.' anywhere in the string selects degree parsing. So "…,90,30,60.5,20" with integer coordinates is read as degrees. The check should look only at the first four fields, so the speed fields no longer decide the mode.

For tests, the Pec case compares the longitude parsed with and without the decimal speed fields and expects the same value. A new LaplaceZero test builds a track that starts at 12:00:50 and crosses a vertical line just after the minute turns, with a nearby pass time, plus a second line crossed on the last segment with no pass time near it. After doZero it checks getIsModified. It also checks that saving into a missing directory throws. A second scenario uses a line falling north-west to south-east with a helper line. It runs doZeroCircuit, saves, reads the first point back with Dp3BinParser and expects both longitude and latitude shifted positively within a small band. A mirrored angle would shift one coordinate the wrong way. I will pin these with ranges rather than exact values, because the interpolation rounds to whole units.